The duplicate-scan and preview form (MainForm4) does not work. Its buttons, menu items and timers are wired to control names that do not match the form. Several routines it calls are missing. Nothing runs when the form opens: the audio players are never set up, and the saved folders, target list and play history are never loaded. The background scan can also throw when nothing is selected or the found list is already empty. I want the form to open cleanly, restore its lists, respond to its controls and finish a scan without crashing.

Right now the form's event wiring refers to controls such as RemoveFoldersButton, RewindButton, PlayButton, DeleteFileButton, ClearAllButton, StatusTimer, ProgressTimer, SaveResultsButton and ExportButton, plus a set of matching menu items. The names the form's controls probably really carry are StartButton, PreviousButton, NextButton, StopButton, ApplyButton, ApplyButton2, CancelButton, RefreshTimer, PlaybackTimer and the numbered or ordinal menu items. I still need to confirm each pairing against the designer before I retarget the Handles clauses. The bodies also call ReloadSources, AddFolder, StartFolderScan, StopFolderScan, RunSecondaryAction, ActionButtonClick and ToggleScanClick. The first five have no counterpart I intend to keep.

For the folder list, the work after restoring or removing folders is persisting them, so SaveFolders replaces ReloadSources. The start button and the start and stop helpers all go through the existing StartScanMenuItem_Click. The old OnStartScanClick and OnStopScanClick now call StartScanMenuItem_Click and lose their Handles clauses, because the controls they named are gone. I write the missing pieces as small private routines in this partial class. ActionButtonClick fills _matchQueue from the ItemsListView rows and starts LoadWorker, unless the worker is already busy. ToggleScanClick cancels LoadWorker if it is running. DeleteSelectedTracks removes the selected items and calls SaveTargetList. OnImportTargetsClick handles two menu items and calls RestoreSavedTargets. GetTrackLength loads a file on player 0, takes GetSoundDuration in whole seconds using integer division by 1000, closes the player again, and returns 0 when the load fails.

Setup needs a handler on the form's Load event. It initialises the sound system with two players: 0 measures lengths for the scan and 1 previews files. If InitSoundSystem returns a negative value, the form closes and returns straight away. Otherwise it loads the settings, folders, target list and history list, sizes the controls, and only then enables RefreshTimer and PlaybackTimer. That order keeps the tick handlers from running against empty state. A resize handler also calls ResizeControls.

The history list shows each track once, with a play count. LoadHistoryList walks Globals.HistoryEntries and matches on column 2 without regard to case, using LCase on both sides. It adds a blank row only for a new path and increments column 1 with Val. The inner loop over every existing row is quadratic, but history lists are short. Selecting a row calls ShowFollowingTracks.

The ImportWorker scan has two crash paths. The progress figure divides _previousIndex by _selectedCount. With nothing selected that is a division by zero, so ReportProgress only runs when _selectedCount is above 0. At the end of each pass, _foundFiles.RemoveAt(0) assumes a base item is still present. I guard it on Count > 0. The existing Count = 0 check right after it still ends the outer loop. In ProcessPendingItems, the batch size is now copied into _crossfadeSeconds as well as _masterVolume. That field is probably read by the progress display, which I should check.

Tests should cover these points:
- A failed sound-system init closes the form without loading anything.
- A scan with zero selected files reports no progress and raises no exception.
- Duplicate history entries that differ only in case collapse into one row with the right count.
- ActionButtonClick does nothing while LoadWorker is busy, and otherwise queues the ItemsListView rows in order.
- GetTrackLength returns 0 for a file that cannot be loaded.
- Each button and menu item fires its intended routine once and not twice.